When a modele code is unknown to the referentiel detail service, looking up its detail crashes instead of reporting that nothing was found. The lookup should return null for unknown codes, and it should not cache anything for them, so callers can handle missing modeles cleanly.

Today the detail lookup first checks CacheDetail for the code. On a miss, it passes the result of DataLoader.ReferentielGetModeleDetail(code) straight into ToModeleLocal. When the service returns null for a code it does not know, the conversion dereferences modele.Code and throws, so the caller gets an exception rather than a usable answer. I could make ToModeleLocal tolerate null. But then it would either produce a half-empty ModeleLocal, or return null, and that null would be stored in CacheDetail and handed back on every later call for the same code.

Instead I keep the service result in a local Bo.Biens.Modele and return null early when it is null. Conversion and caching only happen for real results. Because nothing is cached for an unknown code, a code that becomes known later is still picked up on the next call. Callers of this method probably need a look to make sure they handle a null return. A test should show that an unknown code returns null without throwing and leaves CacheDetail without that key. It should also show that a known code is still converted and cached.